The level editor has three problems. If any prefab carries a tile tag but has no LevelTileBase component, opening the editor fails while it sorts the tile lists. Such prefabs should be skipped instead. Saving only writes the file from inside the per-tile loop. An empty level is therefore never written, and a level with tiles is rewritten once for every tile. Loading a file that does not parse leaves the reader and file stream open. Each of these makes the editor fragile or leaves level files in a bad state.

The editor builds the trap, objective, terrain and misc lists from tagged prefabs, then sorts each one with SortTileArray. Sorting reads LevelTileBase.displayName, so one tagged prefab without that component makes it throw. The current comment even says so. I will not guard inside the sort. I will filter each array once, with a small CleanTileArray helper, as the lists are built. That way the lists never contain an entry the rest of the editor cannot use. It probably also makes sense to drop null entries there. The test should register a tagged prefab with no LevelTileBase, for example one tagged TileObjective, open the editor, and check that the prefab is not in objectiveTiles.

When saving, the XmlSerializer and FileStream are created inside the block that handles each tile. The file is opened with FileMode.Create and written again on every tile, so a grid with no placed tiles never gets a file at all. I will move the serialize-and-close step after the loops so it runs exactly once, whatever the tile count. The tile collection itself stays as it is.

When loading, Deserialize can throw on a malformed file. The reader.Close and stream.Close calls come after it, so they are skipped and the file stays open. Wrapping the call in try/finally closes both in every case. The exception still propagates, and level is only used after the try completes, so nothing reads it unset. The existing round-trip test should still pass through save, exit and reload.